The `Play` test helper records only what goes to standard output. Anything the game writes to the error stream during `Run` never reaches the test. Tests then cannot check error messages, and stray error text leaks into the test runner's console. `Run` should return error output together with normal output.

Right now `Do` swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured text. `Console.Error` is never touched. Whatever `host.Run` or the code behind it writes there goes to the real stderr, and the returned string doesn't see it. I could give stderr its own writer and return two strings. But `Run` is documented as returning "everything printed and said". Sending both streams into the same `sw` keeps the single return value and keeps the order in which text was actually written.

I save the old error writer next to the old out writer and restore both in the `finally`, so an exception from the action can't leave either stream redirected. I'll update the doc comment to say errors are included.

Some callers probably compare `Run` output exactly, so they need a look, because text that used to escape to stderr will now show up in the result. A test should run a command that writes to `Console.Error` and assert that the text appears in the string `Run` returns. It should also assert that `Console.Error` is back to its original writer afterwards, including when the action throws.